In the test harness, the rows of the got-item and got-actor windows are not under the window objects that the game code opens and shuts. The code closes those windows by hiding the window object. Because the rows sit beside it rather than inside it, they stay visible after the window is closed, and the harness's view of the scene does not match the game. Each row should belong to its window, so that shutting the window hides its rows. The tests that read these windows should then match the nested layout.

Today the harness setup for GetItemWindow and GetActorWindow only builds rows. Each itemBack or actorBack row holds its icon, name text, getTypText and the rest, but the rows are not placed under getItemWindow or getActorWindow. The comment there says the code shows and hides the rows. The game probably also shuts the whole window by deactivating getItemWindow or getActorWindow, and with the rows outside it, the shown rows stay visible after closing. The got-item test writes its paths as "GetItemWindow/itemBack,0/…", which means the row hangs directly off the component's root.

I will parent the rows into the window objects with the same Into helper the study window uses. That is better than making the tests close rows by hand, because the hierarchy then matches what the game code expects. The visible path of every row gains a segment, for example "GetItemWindow/getItemWindow/itemBack,0/itemNameText,0". That affects the assertions here and the ququ-battle test in the misc rules file, which both need the same prefix. The toWarehouseText rows sit inside the itemBack rows, and the test only checks that "toWarehouseText" is absent, so that check holds whatever the path.

The assertions should keep pinning the same facts under the new paths. The sword is shown as Found in row 0. No row 1 is left over from the old man's gifts. The joining actor is in row 0 and the old man is in row 2, with nothing in row 3. The checks are otherwise unchanged, so a regression in row reuse or hiding still shows up.